The main form's code carries leftover noise that makes it harder to read and maintain than it needs to be. Several `if` conditions are wrapped in doubled parentheses. Values that are already the right type are passed through `Convert` calls anyway: the process working set for the memory-usage label, and the grid setting when settings are saved. The code should read as plain, idiomatic C# with no change in behaviour. The memory label, auto-start, auto-minimize, close-to-tray and settings saving should all work exactly as they do now. This is part of a wider tidy-up of the project.

In the main form, the memory label is built in two places: once at startup and once in the timer tick. Both wrap `WorkingSet64` in `Convert.ToInt64`, divide by 1024 and append " Kbytes". `WorkingSet64` is already a long, so the conversion does nothing. Removing it keeps the same integer division and the same label text. A handful of conditions are written with doubled parentheses: `FldAutoStart.Checked`, `FldAutoMinimize.Checked`, the `CloseReason.UserClosing` check in the closing handler, the minimized-state check in the resize handler, and the `parDisplay` and `frmInstance.WindowState` checks in `DisplayForms`. The extra parentheses change nothing and only add clutter.

The one spot that needs care is saving settings. `Properties.Settings.Default.Grid` is assigned `Convert.ToInt32(ClsZvar.FlowStruc.Grid)`. Dropping the call is only a pure cleanup if `FlowStruc.Grid` is already an int. I need to confirm its declaration in ClsZvar before relying on that. If it is a long or a string, the conversion is doing real work, and I would have to keep it or change the field's type instead. Assuming it is an int, as the direct assignment implies, the compiler will reject any mismatch, so a clean build is the first check.

I'm choosing to simplify the code in place rather than restructure it. For example, I could fold the two memory-label updates into one helper. That would be reasonable, but it goes beyond a behaviour-neutral tidy-up. Alongside this, the same sweep touches related files. In the merge form, the magic flow-type numbers become `ClsZvar.EnumFlowType` values. `FrmExtract` now takes `ClsZvar.enumObjMergeData` directly instead of an int it casts internally, and it drops a throwaway `new ClsMerge()`. In the tree-view code, `Array`/`GetValue` on split paths becomes `string[]` indexing. The merge tests move from the literal flow type to the enum. Those edits have to stay consistent with the enum's underlying values so that stored flow types keep their current meaning.

These form handlers have no unit tests, so verification is mostly by build and by hand. On launch, the memory label should still show a whole number of kilobytes. With auto-start and auto-minimize checked, the form should still open the flow viewer and then hide. Closing with the window button should still hide to the tray rather than exit. A saved grid value should round-trip through the settings unchanged. The existing merge tests should still pass after switching to the enum constants.